The updater keeps going when it should stop. If the downloaded zip is missing or fails to unpack, it still advances progress and carries on installing. Setting app info after an unparseable server reply also crashes with a null reference. Failures should end the update cleanly, and supplied app info should be kept.

Right now the runner calls zipFileOperation.UnZip without looking at the outcome. When the zip file is absent, it only logs "Zip文件不存在，return" and never returns. Either way, execution falls through to updateProcess.ChangeProcess(UpdateProcess.ZIPPROCESS) and the steps after it, on top of a missing or half-extracted archive. I'm changing UnZip in the interface and in ZIPFileOperation to return bool: false when extraction throws, true after cleanup. The runner can then return early on false and on a missing file, and I don't have to wrap the call in its own exception handling. Something else still has to look at any other implementers of IZIPFileOperation.

Separately, DealJson(latestAppInfo) and SetDownloadUrl write into v_JsonInfo.latestAppInfo. When the earlier JSON parse failed, v_JsonInfo is probably left null, so those writes throw. I'll create a fresh V_JsonInfo when it is null rather than requiring callers to parse successfully first. The test should cover that case: a server sends "not json", DealJson runs, then DealJson(info) is called, and the stored latestAppInfo must be the same instance.